The menu-building code in ProductController uses names that no longer match what the values are. The object created for each series menu entry is called `product`, though it is a toggle in the first- or second-level menu list. The id returned by `GetChildMenu` is stored as `XilieName`, though it is an id and not a name. `GetXiliePid` sets its result to an empty string and then overwrites it on the next line. This makes the menu flow harder to follow and easy to misread. Rename these locals and drop the dead assignment. Behaviour must not change.

Two coroutines in ProductController build the series menus from `GlobalClass.ProductMenuNodes`. For each XML node whose `parentid` matches, they instantiate the `Prefabs/DIYProductXiLieBase` prefab. The first coroutine matches on `XiLie1Pid` and the second on the given `id`. Each new object is named after the node's `tid`, and its "Label" text is set to `title`. It joins the ToggleGroup of `XiLie1List` or `XiLie2List`, gets reparented with scale reset to one and position reset to zero, and has `XiLie1_Click` or `XiLie2_Click` attached through `ToggleValueChange`. In both places the local holding this object is called `product`. That is misleading. These objects are menu toggles, and the actual products are loaded later by `GetProduct`. Anyone reading the loop will expect product data where there is only a menu entry.

After the first-level list is built, the coroutine takes the name of the first child of `XiLie1List`, which is a `tid`, and passes it to `GetChildMenu`. It stores the result in `XilieName` and hands that to `GetProduct`. The value is an id. `GetChildMenu` probably walks down from the given menu to the deepest child under it, so I'll call the local `leafMenuId`. That name says it is an id and says which menu level it belongs to. If `GetChildMenu` turns out to return something else in some branch, the name should follow what it actually returns, so I'll check that function before settling on it.

In `GetXiliePid`, `result` is declared as `string.Empty` and then immediately assigned `XiLie1Pid`. The first assignment is dead. I'll fold the two into one declaration initialised to `XiLie1Pid`. The starting value the loop works from stays exactly what it is now.

I'm keeping this to local renames and deliberately not going further. The two toggle-building loops are nearly identical and invite a shared helper. But they differ: the first explicitly sets `isOn = false` and the second doesn't. Merging them would mean deciding whether that difference matters, and that is a behaviour question this cleanup shouldn't settle. I'm also leaving the `Instantiate(...) as GameObject` form alone here. Every statement keeps its order, target and arguments, only under a clearer name. The same kind of cleanup is going through other controllers, for example the `_Cls` locals in SceneViewer and ShareController. I'll keep the naming style consistent with those: a lower-camel name that says what the object is.

No public members, serialized fields or method signatures change, so nothing outside the file should need updating. All the renamed identifiers are locals. I still need to make sure no other local in these methods already uses `menuToggle` or `leafMenuId`, because a clash would fail to compile rather than change behaviour silently. Since these are coroutines, the locals are hoisted into the generated iterator state, but renaming them has no effect on that.

There is little logic to test, so a test should show that nothing moved. After the first-level coroutine runs, each child of `XiLie1List` should be named after its node's `tid`, show its `title`, and belong to the list's ToggleGroup with `isOn` false. Toggling one should still fire `XiLie1_Click`. `GetProduct` should receive the same id as before for a fixed menu XML. For the second level, the children of `XiLie2List` should be built the same way and wired to `XiLie2_Click`. For `GetXiliePid`, a case where no node's `tid` matches should show that `result` still starts as `XiLie1Pid` and that the method's return for that input is unchanged.